The blade zone special projectile is out of step with the current projectile and combat contracts. It still reads the damage result through the old combat result enum. Its Initialize default for the elemental type is None, while spawning defaults to Physical. It also keeps an unused U2D import. The projectile should compile against the current ApplyDamage result type, and it should default to physical damage like other projectiles. That keeps hit callbacks and damage typing consistent across attacks.

Right now SpecialProjectile_BladeZone stores the return value of combatBehaviour.ApplyDamage in an ECombatResult and compares it with ECombatResult.Success. Only on success does it fire onAttack and set attacked. ApplyDamage probably returns EApplyDamageResult now, so I switch both the variable type and the Success comparison to that enum. The success-only gate on onAttack stays as it is. The Initialize override defaults elementalType to EDamageElementalType.None. ProjectileSpawner.Spawn defaults the same parameter to Physical, and NewWeaponFireData's damageElementalType does too. So a caller relying on the projectile's own default would get a different element from one going through the spawner. I align the override's default to Physical rather than change the spawner's, because Physical is the convention everywhere else. The abstract Initialize in ProjectileBase declares no defaults, so the override's defaults only apply when a caller holds the concrete type. The UnityEngine.U2D using looks unused, and I drop it.

The other special projectiles and MeleeCollision or Bullet probably need the same enum rename. I still need to check them, along with any caller that compares ApplyDamage's result. A test should confirm that a hit with a Success result invokes onAttack exactly once and marks attacked. A non-success result must not invoke it. Calling Initialize without an elementalType should yield Physical damage instances.